Across the business forms, string variables are converted with an extra ToString() before being compared or passed along. The dress management customer form does this for the lunar birthday and marriage flags. These redundant conversions should go, so the code reads cleanly and behaves exactly as before.

In this form, Birthdaydry and Marriage are already strings, produced by calling ToString() on the Cus_BirthdayLunar and Cus_DayForMarriageLunar cells of cdt.Rows[0]. The code then calls ToString() on them again before comparing with "1" to decide whether chkCus_BirthdayLunar and chkCus_DayForMarriageLunar get checked. On a string, ToString() returns the same instance, so the second call adds noise and nothing else. Dropping it leaves the comparison identical: a null cell still becomes an empty string through the first ToString(), and the == comparison against "1" is unchanged.

I keep the first conversion from the row value and only remove the redundant one. I'm not rewriting the whole block into a boolean assignment; that would go beyond a no-behaviour-change cleanup. The same pattern appears in the rental form, the purchasing forms and the SMS forms, so I apply the same edit there for consistency. A test only needs to confirm that a "1" flag checks the box and any other value does not.